The UI test harness cannot exercise what a real first start looks like. Resetting to defaults is not the same as having no saved settings. Save-and-restore bugs, such as empty values after a quick open-and-close or a size list that is never written, go unnoticed. Tests should start the form as a genuinely fresh install.

Right now the static constructor of FormDriver points XDG_DATA_HOME at a new folder, so Mono writes user.config there. The instance constructor calls Properties.Settings.Default.Reset() when asked for defaults. Reset rewrites the stored values, so the next start does not find a missing file, as a user's first start would. Mono writes a setting as empty if it was never assigned in the run, and it skips a collection like RadioSizeList that was changed in place. A real first start can hit exactly those gaps, while a reset hides them.

I'll keep the folder in a static field, SettingsFolder, and still assign it to XDG_DATA_HOME. For a first start I'll delete that folder recursively, then call Reload so the in-memory values come back from an empty store. I'm renaming the parameter from defaults to firstStart to match its meaning. Tests should pin two things. Opening and closing the form at once must leave settings that the next start (FormDriver(false)) can still resize with. A checked size, the input folder and the subfolder option must all survive a restart, along with the size list order.